The shared screen-width field on App is misspelled as ScreenWitdh, and every page that resizes its layout by screen size, plus the Android activity that fills it in, uses that misspelling. Please correct it to the proper spelling everywhere so the code reads cleanly and new code doesn't copy the typo. Resizing behaviour must stay exactly as it is. Small redundancies met along the way can go too.

Right now App exposes a public static int ScreenWitdh next to ScreenHeight. The Android activity sets it from Resources.DisplayMetrics.WidthPixels before LoadApplication, and the pages read it in their resizing switches: Android at 480 or less, exactly 720, or 1080; iOS above 420, at 768 or more, or at 320 or less. It is a public field, not a property, and I won't add an alias. I rename it to ScreenWidth and update every reader in the same pass, otherwise the build breaks. The compiler flags any use I miss, but I still search the whole solution because more files read it than the ones I'm editing now. Every threshold and comparison stays exactly as written, so layouts don't change.

In this page's violence-type picker loop, the keys get added to pkr_tpviolencia with ToString(). That call probably does nothing if the keys are already strings, but I need to check the dictionary's key type before I drop it. A couple of other tidy-ups sit in neighbouring pages and don't change behaviour. No test covers this. The check is a clean build, plus confirming that a small Android screen (480 wide or less) still gets the reduced row heights and font sizes.